The mill-submission code names its Downtime header object `m`, and the same one-letter name turns up for other record types elsewhere, such as the DowntimeLog rows. That makes the posting logic hard to read. The local should get a descriptive name. Behaviour must stay exactly as it is.

Right now, for each mill, the loop builds a Downtime header in a local called `m`. It sets Category from `c.category`, sets CreatedBy from `GlobalVariable.userlogin`, and fills in the other fields. Then it posts the header to "downtime/mill" with PostAsJsonAsync and stores the result of EnsureSuccessStatusCode in the shared `response` field. The name `m` says nothing about what the object is. The code that builds log rows uses `m` for DowntimeLog objects too, so readers mix the two up. I'm renaming this local to `downtime`, and the log-row local to `downtimeLog`, so each name matches its type.

This is a rename of two locals and nothing more. The header local's declaration and its single use in the post call both change. The object initializer, the endpoint, the overwrite of `response` and the IsSuccessStatusCode check stay exactly as they are. I'll check that no outer scope already declares `downtime`, because that would collide. Tests don't need to change. An existing mill-posting test should still pass unchanged, sending the same payload to the same endpoint.